The number line trap section creates its pieces (cannon, number line, fraction label, decimal label, bomb, bundle squares, target border, ground, and copies of the label text) with explicit `(GameObject)` casts on every `GameObject.Instantiate` call. These casts add nothing when a `GameObject` is passed in, and they clutter code that is already dense with positions and tweens. They should go, so that only the object-creation lines in this file get shorter and easier to read. What the section spawns, shows and animates must not change.

Most objects this manager spawns are made the same way: it finds a child of `Section4_Prefab` by name (Cannon, NumberLine, Num, Decimal, Bomb, Square, NumBorder, Ground), takes its `gameObject`, passes it to `GameObject.Instantiate`, and casts the result to `GameObject`. Two calls are slightly different. One copies the "Down" child of `numGo` to make the flying denominator `Text`. The other copies `numGo` itself into `gg`, which is put under the border's "Box". The casts appear at all of these sites.

The cast is left over from the non-generic `Instantiate(Object)`, which returns `Object`. When the argument is typed `GameObject`, the compiler should choose the generic `Instantiate<T>(T original)` with `T` as `GameObject`. That is an identity match, which beats the reference conversion to `Object`. So the call already returns `GameObject` and the cast does nothing. This probably depends on the Unity version the project targets having the generic overload. I will check that it compiles before going further.

I am only dropping the cast. I considered `Instantiate<GameObject>(...)` or `var`, but both are more change than the problem needs. Explicit types on locals like `Text`, `go` and `gg` help readers here, so I keep them. The class extends `SectionManager`, which might make an unqualified `Instantiate` available, but I still need to look at that base. Keeping the `GameObject.` qualifier leaves the call sites as close as possible to what they are now. I am also not touching the other casts in the file, such as the `(float)` casts on `upNum`/`downNum` in the decimal formatting. Those change arithmetic and are needed.

Behaviour should stay exactly the same. The same overload resolves either way, so the returned object, its name suffix, and its lack of a parent are all unchanged. The lines right after each call, which set `position`, `parent`, text and colour, still run as before. If `transform.Find` returns null because a child is missing or renamed, `.gameObject` throws before `Instantiate` runs, with or without the cast. Copying a scene instance like `numGo` or its "Down" child behaves the same as copying a prefab child. The `gg` copy still gets its Up/Down colours set afterwards.

Nothing else in the file depends on these casts. The fields `cannonGo`, `numberLineGo`, `numGo`, `decimalGo`, `bombGo`, `numBorderGo` and `groundGo` are presumably already declared as `GameObject`, so the assignments type-check. Other scripts that call `Instantiate` the same way could be cleaned up too. That would be a separate change, and I will not assume which ones they are.

There is no logic to unit-test here, so checking is mostly about the compiler and a play-through. The project must compile with no new warnings. In a run of the section, a fraction test should spawn the cannon, number line, label and bomb at the same positions as before, and show the bundle squares and the copied denominator flying to (0, 2). The border for 3/10 should sit at x = -3. The "-" case should show the copied label inside the border box. The "." case should hide `numGo` and show the decimal text. The ground branch should still drop the bomb.